Tests that need a mock logger to appear in the SDK register one advertisement through the AdvertisementDispatcher and then wait for the DeviceManager to list it. Sometimes that single advertisement goes stale before the dispatcher processes it, so the logger never appears and the test times out. Tests should get their mock loggers listed reliably, and each test should not repeat the same steps in its own way.

Each test today calls RegisterNewAdvertisement once per mock. Then it polls with Sdk.Until, or in one place with UISession.WaitFor, until FindBySerialNumber returns the device, and casts the result to Device. If the dispatcher's next tick comes after that advertisement has aged out, nothing registers the logger, and the wait runs out after its 20000 ms default. Waiting longer does not help, because nothing new arrives during the wait. What helps is what a real scanner does: it keeps hearing the logger. So the registration goes inside the polled condition. On every poll I re-register each mock's advertisement, blocking with Wait() because Until takes a synchronous Func<bool>, and then I check that all of them are listed. When they are, I return the devices in the same order as the mocks.

I'll put this in one helper on Sdk that takes params MockNativeBleDevice[]. That needs the Advertisements, Devices, Devices.Mock and Platform.Devices usings. Then I'll replace the copies in the UI and LorraVex tests, calling .Single() where a test uses one mock. Files that call Single now need System.Linq. A test should show that several mocks all come back, in order.